The social test for the main screen's team controls only covers building a team by confirming the prompt. It never checks the join button in the quest tracking panel. That button should open the team window on its nearby page, and that page should ask the server for nearby players. The test should also give the team leader a plain fixed id rather than one read from the live user entity.

Right now TeamIsBuiltFromTheMainScreenAndShowsItsLeader enters the social world and gets the quest tracking panel. It clicks Btn0 under Anchor/Window/Team/p0, confirms the affirm panel, and then delivers a MSG_TeamBaseDataUpdate_Notice for a member whose full_id comes from Singleton<EntityManager>.GetUserEntity().mEntityID. The second button, Btn1, which is the join path out of a team, has no coverage at all. I want to click Btn1 before the team button. That should open team_panel with CUITeamPanel, and the request captured for MSG_ScreenPlayerInfo_Request should start with that message name. This pins down that the nearby page actually asks for nearby players when it opens. It has to come first, while the player is still out of a team, because once the team exists the button probably does something else. The new step leaves the team window open, so I need to check that the later click on Btn0 still reaches the affirm panel.

The test now covers more than the leader, so I'll rename it to TeamWindowAndTeamBuiltFromTheMainScreen. For the leader's full_id I'll use the literal 1001 instead of the user entity's id. That keeps the notice independent of whatever entity the world set up. I still need to look at whether the later leader assertions compare against the user entity, since that comparison would no longer hold. Nothing outside this test changes.